Purchase confirmation callbacks don't agree on what the status values are called. One screen checks `Success`, another `cSucceeded`, another `BoostPurchased`, another `Cancelled`. The confirm handlers should all share one consistent set of outcomes (purchase, cancel, error), so the key ring gate purchase and the other store flows compile and react correctly.

Today the gate manager's confirm path calls fKeyRingTryPurchase with ePurchaseStatus.Success when an offer comes back. The switch inside fKeyRingTryPurchase branches on that same member to fetch the "Key Ring - Gems" offer. The other confirm handlers use different names for the same outcomes: cSucceeded, BoostPurchased and Cancelled. So the enum that tMiniBoostPurchaseMenu sends is being read in several inconsistent ways. The fix is to settle on one enum with Purchase, Cancel and Error and move every consumer onto it, rather than keeping aliases for each old name.

In this file, the call site and the switch case must change together. If only one changes, the other still names a member the enum no longer has, and the file does not compile. Other switch cases in fKeyRingTryPurchase and other callers in the project probably still need a look for leftover old names. A test should confirm that a confirmed key ring offer reaches the Purchase branch, and that Cancel or Error does not trigger it.